The PDF plugin still reaches the file system through the old Mxp namespaces and their static FileSystem entry point. The core platform now exposes the file system through the Mxp static class instead. Rendering into the shared Temp folder must keep working against the new access point so the plugin compiles and behaves as before.

Today the temp-file helper imports VelnoVel.Mobile.Core.Mxp and VelnoVel.Mobile.Core.Mxp.Platform. It calls FileSystem.LocalStorage.CreateFolderAsync("Temp", OpenIfExists), then creates a GUID-named file with ReplaceExisting. Core is moving to an IFileSystem registered in the container. Access now probably goes through a static Mxp class with a Platform member rather than those namespaces. That means the old using lines and the bare FileSystem reference no longer resolve. I replace them with `using static VelnoVel.Mobile.Core.Mxp`, drop the Mxp.Platform import, and qualify the call as Platform.FileSystem.LocalStorage. I keep VelnoVel.Mobile.Core.Platform for the IFolder and CreationCollisionOption types.

The behaviour must not change. Each call gets a fresh GUID name, so concurrent renders do not collide, and Temp is opened if it exists. The other PDF file and the storage plugin need the same rewrite. A test should check that two calls return distinct files inside the app's Temp folder.